In an online session, the end-of-song screen fills a remote member's stats box from what this machine tracked during play, not from the final results that member's own game sends once its song ends. The box also shows this machine's saved best for that chart as the remote member's personal best, which is wrong. Each remote box should show that member's own final results, and no misleading personal best.

Right now EndOfSong builds every box from player.Stats, and for the best score it looks up globals.scores for the song checksum, instrument and difficulty. That stored record belongs to this machine's players. For a remote seat, player.Stats is only the local view of the run. The authoritative results arrive later in a SongDataPacket and go into that seat's entry of the registry, reachable as player.inputHub.Stats. If the screen reads them too early, it shows stale numbers. So before the loop I wait until every remote seat has either received its final stats or its member has left (the hub no longer HasPlayer), so a departed peer cannot hang the screen. I judge arrival by inputHub.Stats no longer being the same object as player.Stats. That probably relies on the registry entry being replaced, not mutated in place, when the packet lands, and I still need to confirm it. Local seats pass the check at once. I then read inputHub.Stats for all seats; for local ones it is probably the same object as player.Stats anyway.

For the best column, a remote member's record is not known here, so I show "-". That means PlayerStatsBox.Show must take a string, and local seats pass the score's ToString(). personalBest is already false for remote seats. The online test should send Bob's final packet only after this game's own packet has gone out. It should then check that his box shows his notes hit and missed and "Personal Best: -". Later songs also need a final packet from the peer, or the end screen would wait.